In a multiplayer room, every character takes its cosmetics from the local player's custom properties. So every remote character shows my colour scheme, armour pattern and projection colour instead of its owner's. Each character should look up its own player's choices. When a remote player changes colour, only that player's character should update. This matters because players need to see each other as each one chose to look, not as copies of themselves.

The customization component resolves cosmetics through PlayerCharacterData.GetUnlockable. That call always reads PhotonNetwork.LocalPlayer's CustomProperties, even though the component already holds the _player set through SetPlayer. So GetPlayerColorScheme, GetPlayerArmorPattern and GetProjectionColor all return the local player's picks for every character. I plan to add an optional Player parameter to GetUnlockable that falls back to the local player when it is null. Existing callers then keep working unchanged, and the three getters pass _player. I prefer this to a separate per-player lookup because the GUID-to-asset resolution stays in one place. The preset overrides in PlayerPresetProperties still take priority, as they do now.

For property updates to reach a character, the component has to receive Photon callbacks. I'll register it in OnEnable and unregister it in OnDisable. I should still check that the property-update handler filters on _player, so that a change to the local player doesn't repaint a remote character. SetProjection currently only syncs the colour and never forwards the projection to projectionController, so I'll forward it there, guarded against a null controller. The test puts a second player in an offline room and binds a character to that player. It then gives the local player blue and the remote player red, and asserts that the arm renderer's property block holds red for the primary colour.